The tests only cover a hunter that is not facing the beast: the spear never flies and the attack range stays off. Nothing checks the case that matters in play, where a hunter turned towards a beast spears it and survives. I want a test for that, ideally reusing the bundled level 13 with the hunter turned to face the beast's islet rather than authoring a new level.

The existing creature test boots a level where the hunter faces away. It asserts the beast is alive, `hunter.spear.isFlying` is false, the attack range object is inactive and `Engine.errors` is empty. The positive path, where the hunter sees the beast, throws, the spear hits and the beast dies, has no coverage. Level 13 already places a hunter and a beast. Its bundled text has the hunter at `"rotation":270`, and the level's intent is that turning it to 90 points it east at the beast. Rather than rotating the transform after boot, I'll feed the level through the disk-level path. Any facing-dependent setup at load then runs as it would for real data. I copy `Level13.png` and a rewritten `Level13.txt` from `GameHost.DataPath` into a `Game/Data/Resources/LevelData` folder under `prefsDir`. I also create a `Game/Thumb` folder, which the disk loader probably expects. Then I set `G.useDiskLevelData` and `Settings.dataPath` and boot level 13. This needs `System.IO`.

One risk is that the string replace hits every `"rotation":270` in the file. I should confirm the hunter is the only object with that value. The test then taps the cover and traps the hunter and beast. It pins down that within 60 frames the spear is flying and its target is the beast's GameObject. Within another 60 frames the beast must be dead, the hunter must still be alive, and no engine errors may be logged.